While one caller is inside ExecuteTransaction on a DBHelper, another thread using the same helper can end up on that transaction's connection. Its write then gets rolled back when the transaction fails, or the connection is closed under it. Each thread or async flow should take part only in a transaction it started itself. Other callers' writes must persist regardless of someone else's rollback.

The transaction state (_useTransaction, _conn, _xid) lives in instance fields marked [ThreadStatic]. That attribute only takes effect on static fields, so on these fields it does nothing. Every thread using the same DBHelper instance sees one shared flag and connection. While ExecuteTransaction is running, an ExecuteNonQuery from another thread probably finds _useTransaction true and runs on _conn, so the rollback takes its insert with it. Making the fields static with [ThreadStatic] is the obvious alternative, but it would share state across helper instances. It would also break ExecuteTransactionAsync, whose continuations can resume on a different thread.

Instead I back each field with an instance AsyncLocal and keep the old names as private properties, so the rest of the class needs no edits. State then follows the logical call flow, including across awaits. I still need to confirm that the transaction methods set and clear this state inside the same flow that makes the inner ExecuteFunc calls. Values set inside an awaited method do not flow back out to its caller. Tasks started from inside a transaction probably inherit its state, which the doc comment should reflect. The test starts a second task's insert while a transaction is open, lets the transaction throw, and asserts that the insert still exists.